A patrolling shooter that has started firing at the player keeps standing still and shooting after the player steps out of its view cone while staying within sight range. Out of the cone, the enemy should not see the player: it should stop firing, drop the attack animation and carry on patrolling, just as it does when the player leaves range.

Right now the sight check in patrolPoTrasie's update is nested. The outer test is dystans against zasięgWidzenia and jestemTrafiony being false. The inner test is the angle against half of kątWidzenia. When the player is in range but outside the cone, the outer branch is taken and the inner one is skipped. Nothing cancels wystrzelPocisk, resets agent.isStopped or clears "atakuje". So whatever state the enemy had freezes: it keeps its InvokeRepeating running and stays stopped. Moving the angle test into the same condition sends that case to the existing else branch, which already does the right cleanup. This is simpler than adding a separate else to the inner block that would repeat the same three lines. The jestemTrafiony path is unaffected: being hit still falls into else, as before.

The stale comment on the else branch must now say that it stops firing and walks on. A test should put the player well to the side of the shooter, within range but outside the cone, after it has been firing. It should then check that the agent is not stopped, that "atakuje" is false, and that no further projectiles appear.